Several places in TerrainLib and ObtaTec each work out the ground level at an X,Y point by calling GetPlaneInnerPoint by hand, and each writes its own three-decimal invariant-culture text for levels and volumes. The copies could drift apart. Every caller should share one way of reading a surface level and one way of formatting numbers for the CSV files and drawings.

In the profile code, each station builds a three-element array with a NaN level, passes it to MathFunctions.GetPlaneInnerPoint with TriangleList and ScanRadius, and then copies pt[2] into Station[3]. A NaN there means the station is off the surface and is skipped. The footing code builds the same array in its GroundAt lambda, and ObtaTec's grid builder does it again. Meanwhile SurfaceLevelAt already wraps exactly that call but is private. In the same way, Format here is private while the footing writer declares its own Text lambda that produces the same "0.000" invariant-culture string.

I'll make SurfaceLevelAt and Format public and have all these callers go through them. Its summary should say that only the triangles the scan radius keeps are searched. The NaN check after each lookup stays, so off-surface points are still dropped. Once Text is gone, the footing file no longer needs its System.Globalization using. Tests should confirm that station levels and grid points are unchanged and that a point off the surface still comes back as NaN.